The Castle window library carries public surface that nothing uses, such as debug string formatting and helpers exposed beyond the class that needs them. Each of these becomes a commitment to maintain. The library should expose only what callers actually use, with layout and input behaviour left unchanged.

This class holds a window's position and size: absolute, relative and coordinate mode. It is probably the region type, since it calls window.setWindowRegion(this). Two pieces of it look unused from outside. The static referenceSize works out the size fractions are measured against, which is the parent's Size when there is a parent. It is public, but it only serves the class's own conversions, next to the already private fraction helper. So I make it private. The ToString override builds a debug string from Pos, RelativePos, PosCoordinates, Size, RelativeSize and SizeCoordinates, and nothing relies on it, so it goes. This is the same cleanup as the other ToString overrides, the unused interface members and the State setter.

Before narrowing the helper, I need to search the project for outside callers of referenceSize and for any log or assertion that reads the region's text. The compiler catches the first; the second would fail silently. Layout results must not change. The existing window tests for positions, sizes and resize handles should pin that down and still pass.